In TextDocument.Render, the loop variable holding the current node is named just `c`, which says nothing about what it is. It should get a descriptive name so the loop reads clearly. This fits the wider effort to replace terse names with meaningful ones. Behaviour must stay exactly the same.

Render walks Nodes with a NodeList.NodeEnumerator. It stores each element in a local called `c` and switches on its resourceType. Numbered nodes write an index placeholder through strFormat and bump the counter `i`. Text nodes are cast to TextNode, and their ValueEncoded() is appended along with a StringResources string. The name `c` gives a reader no clue that it holds a Node. Elsewhere the same sweep is renaming things like hs, et and db to OperandNode, ConditionalExpression and RemovedStatement, so this file should match that style.

The fix is a local rename from `c` to `node`. That touches the declaration, the assignment from e.Current, the switch and the TextNode cast. I'm not rewriting the loop as a foreach or changing the enumerator, and I'm not touching the encoded StringResources call, because this is meant to be a pure rename. Nothing outside the method uses that local. Output must stay identical, so existing Render tests, if there are any, should still pass unchanged.